Expressions in the evaluator cannot compute the perimeter of a pipe profile's cross-section. Template authors need to write `Perimeter({0}, {1}, {2})`, passing the profile type, width and height, and get back a `Length`. For a round profile of equal width and height the result must be π times the diameter. A test should pin down this behaviour.

The common-functions tests already cover `ToUpper` and `Pi()`. Nothing yet exercises a geometric function that takes a profile type and two lengths. The cross-section perimeter itself will sit in a geometry helper that switches on `PipeProfileType`. A rectangle gives 2·(width + height). An ellipse uses Ramanujan's approximation, which collapses to exactly π·d when a equals b. Other profile types throw `ArgumentOutOfRangeException`.

I am choosing a test with equal width and height, both 0.2 m, over a true ellipse. The circle case has a closed-form expected value, `Math.PI * 0.2`, so I can compare at 9 decimal places without copying Ramanujan's formula into the test. The enum value is `Ellipse`, not a separate circular member, so the round profile is passed as `PipeProfileType.Ellipse`.

The test builds `ExpressionParameters` with three typed entries and evaluates through `IConcurrentExpressionEvaluator`. It asserts that `TryEvaluate` succeeds for the target type `Length`. It then reads the value in metres through `ValueObjectsAccess.Meter`. To do this, the test file needs the DataProvider, units Access and ValueObjects usings.

Other places use the profile type too, and they probably need checking for the `Circular`→`Ellipse` naming, as does registration of the `Perimeter` function with the evaluator. A rectangular case could be added later.